The write-file operation no longer matches the current operation type naming or the base operation's constructors, so it does not fit in with the other file transfer operations. It should build again and report itself, in both the operation and its status, as the file-write type, so that status reporting stays consistent.

Right now `WriteFileOperation` passes `OperationType.WriteFile` twice. It goes once to the base constructor together with the device, the device service and the cancel token, and once to the `OperationStatus` it builds with "Write File" and its log key. The enum member for this operation is probably now `FileWrite`, so both references have to move together. If only one moved, the operation and its status would report different types. Everything else in the constructor stays as it is: the null checks, `m_data`, the log key format and `PreparationComplete = true`.

The base class needs a constructor that takes a `CancellationToken` and no telemetry client. It chains to the telemetry constructor with a null client and then stores `m_cancelToken`. I prefer that to adding a telemetry parameter here, because this operation has no client to pass and its signature can stay the same. I still need to check that the chained constructor copes with a null telemetry client while `trackTelemetry` keeps its default of true. A test should check that a new operation and its status both carry `FileWrite`, and that the cancel token passed in is the one the operation uses.